The feedback popup has no text field, so nothing ever re-evaluates whether Send should be enabled. Tests have to write to m_textFeedback and call OnInputValueChanged themselves. The booster tutorial dialogs also have no button, so tests call OnClick…Button directly. I want the popup to contain a real input field whose edits drive the Send button, and each booster dialog to contain a real button that hands the booster out. That way tests exercise the same path a player would.

Right now the PopupFeedback prefab gets Online(p) and a ButtonSend whose interactable starts false. Nothing else is built, so m_textFeedback is never set and no event calls OnInputValueChanged. I'll add an InputFeedback InputField with a TextFeedback Text child as its textComponent, and set m_textFeedback to that Text. Then I'll wire onValueChange to OnInputValueChanged. I'll do it the same way the toggles do: a private static relay, InputChanged, turned into a UnityAction<string> delegate closed over the popup. A lambda capturing p would leave copies of the prefab calling the original popup. A delegate closed over the target is rebound per instance, the way a persistent call would be. The relay throws away the string, because OnInputValueChanged takes no argument. The shared comment should now cover input fields too.

For the booster tutorials, the level-assets builder needs to add a button inside m_boosterDialog that calls OnClick<Booster>Button. NewButton already builds a Button with a listener, so I'll make it public and reuse it there rather than duplicate it. The feedback test should set input.text and check that Send starts off, turns on with text, and turns off when empty. It should also check that m_textFeedback shows what was typed. The tutorial tests should invoke the dialog's button instead of calling the handler.